Lens flares stay on even when the player has picked the lowest graphics setting in the main menu's settings screen. A level started after choosing low graphics should come up with lens flares off, so that low-end machines actually get the cheaper rendering they asked for.

Today PlayerController's Start reads GameSettings.main and caps Application.targetFrameRate, but it never looks at the camera's FlareLayer, so flares render at every quality level. Since the frame-rate cap is already applied once, in Start, that is also the natural place to switch the flare layer. I will enable it only when QualitySettings.GetQualityLevel() is above 1, which means level 2 and up, and add a comment saying so. Like the frame-rate cap, this is read once per level start, so changing graphics mid-level will not take effect until the next Start. I am accepting that here rather than hooking the settings change. It probably needs a check that the settings menu's graphics value really maps to the quality level.

The test should go through the real menu path: open settings, set Graphics to 0, return to the main menu, and start the game. After a few seconds it should assert that the FlareLayer on Player.cameraTransform is disabled. That pins down that the menu's saved choice reaches the level.